The installer and update code in this class hard-codes the configuration file names ("Application.json" and "Application.dat") in several places, separately from the configuration loader that reads those files. If the two ever disagree, an install or update writes or restores a file the service never loads. The code also has misleading local names, like a registry key called `system` and a snake_case `exe_output`, and wraps constant log messages in `String.Format` with no arguments. I want this cleaned up so the file names come from a single source and the code reads clearly. Install, update and backup-restore behaviour must stay the same.

Right now this class spells out the configuration file names itself. The install path and both update paths build the JSON config location with the literal "Application.json". The backup-restore block looks for "Application.dat" in the backup directory and copies it back into the destination under that same literal name. Meanwhile ConfigurationManager already has JSON_CONFIGURATION_FILENAME and ENCRYPTED_CONFIGURATION_FILENAME, and uses them when it moves old config files into the ProgramData folder. So the loader and the installer each carry their own copy of the names. That duplication is the real problem: rename the file in one place and the installer quietly writes a file nobody reads, or the restore step skips the encrypted config because it looks for the wrong name.

The fix is to refer to the ConfigurationManager constants everywhere this class builds a config file path. That covers the three places that combine a path with the JSON name and both uses of the encrypted name in the restore block. I could add private constants in this class, but that only moves the duplication, so the owner of the names should be the single source. Before relying on this, I still need to check that the constants are accessible from here and that their values really are the names the literals used. If they differ, this stops being a pure refactor and changes where the installer writes.

While I'm in here I'll tidy the names that read badly. In the method that reads a service's registry entry, the key under SYSTEM\CurrentControlSet\Services is held in a variable called `system`. That reads like the SYSTEM hive rather than the per-service key, so it becomes `serviceKey`. The return contract stays the same: a null key gives a null exePath and false, otherwise ImagePath with quotes stripped and true. After starting the service we run sc.exe to set restart-on-failure actions and keep its output in `exe_output`, which breaks the casing used elsewhere. I'll call it `scOutput`. The check for "ChangeServiceConfig2 SUCCESS" and the error log that includes the output stay as they are.

Several log calls pass a constant message through String.Format with no arguments: copying the configuration file, moving the Logs directory, and removing the backup. None of these messages contain braces, so the output is identical either way. The wrapper does nothing now, though, and would throw a FormatException if someone later put a literal brace in one of the messages. I'll pass the strings straight to Logging.Log.Info. The calls that really substitute a path, like "Writing configuration file to [{0}]...", keep String.Format.

The same kind of tidy-up belongs in nearby code. The service startup has the same no-argument String.Format calls in its error and fatal logs, and a mutex flag that is misspelled and a wait result whose name doesn't say what it means. The SQLite logging code wraps LOG_CONNECTION_STRING in a pointless interpolated verbatim string. ConfigurationManager itself rebuilds the target path with Path.Combine when it already has newLocation in hand. I'll handle those alongside this so the sweep stays consistent, but they don't change what this class does.

For tests, the main thing to pin down is that a fresh install writes the JSON configuration into the install directory under exactly the name ConfigurationManager expects. An update that receives a non-empty configuration should do the same in the destination directory. For backup restore, a test should place an encrypted config and a Logs folder in the backup directory, run the restore, and check that the encrypted file ends up in the destination under the expected name, the logs are moved, and the backup directory is deleted. The service-path lookup should still return false with a null path for a service that doesn't exist.